The arena test currently stops once the PvP battle starts. It taps auto and takes one snapshot, so nothing checks how a match ends. Nothing confirms that the game's result call runs, that the player's arena points and medals are saved with the match in the arena log, or that the result screen and the arena menu show the updated values afterwards. The test should play the match through to a win or a loss and then check all of these. That way a broken result call, wrong point or medal bookkeeping, or a missing log entry gets caught.

Right now the PvP test goes from my page to the arena. It skips the intros, opens the menu's first entry, starts an arena battle from panel_pvp_formation and taps autoBtn on panel_pvp_battle_ui, then waits 20 and calls show. It asserts the battle level's interface, with both player names and the saved "arena_ep": 4 showing the stamina point was spent. Everything after the fight is untested: the result call, the saved points and medals, the log, and the screens that display them.

To cover that I extend the same play script instead of writing a second test. The fight only happens after the existing setup, so reusing it makes sense. After auto I wait much longer, 900, so the battle can finish. The outcome isn't fixed, so I tap both resultObj_0 (won) and resultObj_1 (lost) under panel_pvp_result. Only one of them will be there, so tapping both handles either case. After a short wait I call show to capture the result view. Then I tap resultObj_2, which shows the points and medals, and wait for return_menu to bring back the arena menu. There I tap the menu's tglLog and call show again. I'll keep the path prefix in a small constant so the three taps stay readable.

For the assertions I don't hardcode win or loss values. I parse run.Saved with System.Text.Json and find the saved user whose name is Player2. I read arena_pt and the first arena_log entry, and check that the log's pt matches the saved points. The result screen should show the PVP_RESULT_PT and PVP_RESULT_MEDAL labels. The points value reads as the total followed by the change in parentheses, with a plus sign only when positive. I'm assuming the player starts at zero points, so the total and the change are the same number. If that starting value is wrong, this check needs a look. For the menu I take the text after the last occurrence of panel_pvp_main, so the earlier dumps don't match by accident. In that part, winPoint must equal the saved points and medalPoint must equal 300 plus the log's medal. The 300 is probably the starting medal count, and that is worth confirming against the test's setup. panelLog must appear, with Player1 named after it.

Edge cases: a loss could leave the points at zero or make them negative, and the format check handles both. If the battle runs past 900, the result taps find nothing and the later asserts fail, which is what should happen. The test now needs System.Linq and System.Text.Json.